The faction AI manager currently does nothing. Guards never notice the player even when standing right in front of them, never react to thrown objects or other noises, never notice fallen comrades, and never open doors they walk up to. NPCs and player targets can't register with it, and asking it for a faction's members returns nothing. Stealth gameplay depends on all of this. Guards should spot hostile targets in their view cone, with the player harder to see in darkness, and sniper zones should work at long range. Guards should also investigate nearby sounds and react to bodies.

Almost every method in AIController is an empty shell right now. Start and onStart do nothing. AddNPC, AddTarget, RemoveNPC and RemoveTarget ignore their arguments. createMemberData returns a default struct and getFactionMembers returns null. LateUpdate is empty, switchDoors yields break straight away, and calculateThreat always returns 0. The whole perception pipeline, from registration through vision, sound and bodies, is missing. So EnemyController never gets raiseSuspicion, heardSound or sawBody calls, and its status never leaves patrolling or standing.

I start with initialisation. EnemyController.onStart calls AIC.AddNPC(this), and Unity gives no guarantee that AIController.Start has run by then. So onStart has to be idempotent behind the started flag, and Start, AddNPC and AddTarget all call it lazily. onStart sizes one member array per faction. It also resizes each faction's standings to the faction count and copies the names across, so the inspector can't leave a jagged table that causes an index error in LateUpdate. It collects the LightController and SoundController if present and starts the door coroutine.

For storage I keep the arrays of factionMemberData, because getFactionMembers already hands out an array. Registering appends and removing filters with Linq. That reallocates, but it only happens on spawn and despawn, not per frame. createMemberData caches the components I need, such as health, hitboxes and senses. When there are no hitboxes, or they lack a head or center of mass, it falls back to the transform, so a bare AITarget such as the player still works. Sight range comes only from an EnemyController; a pure target gets 0.

LateUpdate reads the light level once, falling back to 1 when there is no LightController, which means fully lit. For each faction it processes the queued suspicious sounds and checks for bodies. Then every active, non-blind NPC checks members of any faction its standing toward is negative. Only members that have an AITarget, are active in the hierarchy and are within AICullDistance count. Within sight range it runs a cone test: the dot product against the precomputed angleCosine, then a linecast that ignores hits on the target's own children. Beyond sight range it checks only the NPC's sniper zone bounds. Threat grows with alignment and falls with distance, and the player's threat is scaled by 0.2 plus the light level, so darkness helps but never hides the player completely. Sounds reach any NPC within range times volumeModifier, and I pass along whether the source faction is friendly. The queue is cleared at the end of the frame. Bodies are only checked within the same faction, by sighted NPCs with a clear line. sawBody is told whether this body is new.

The door coroutine runs every 0.25 seconds. It opens any closed door that an NPC comes within 2 units of, and counts the open doors. That is cheap enough not to need per-frame work. Players don't trigger it, because only members with an EnemyController do.

EnemyController's Start, Update, statusChange and rotation also need real bodies so that suspicion turns into status changes. Save handling gets initialised collections too. The tests should check three things. A guard facing a player 10 units ahead becomes attacking within about 40 frames. A second guard facing away enters checkingout after a sound source inside its range fires. Suspicion measured after the same frames differs depending on where a spot lamp sits relative to the player.